Several places in the 3D map code cast values to types they already have, for example entities passed to layer configuration, the first display child picked as the selection, and byte levels. This clutters the code and draws analyzer warnings. The casts should go without changing behaviour.

Here, the code that creates a root layer or a child entity passes the result to ConfigureLayer through "as LayerControl". The selection logic assigns model.DisplayChildren.First() to SelectedItem through "as LodControlBase". These look redundant. The static types are probably already LayerControl and LodControlBase, so the casts add nothing. The same kind of cleanup applies elsewhere: a byte cast on a value that is already a byte, an IGeographic2DCrs cast on Geodesy.Instance.Working, an Action cast on a lambda passed to Dispatcher.Invoke, and nullable casts in ternaries.

The one real risk is with an "as" cast. If Map3DEntityFactory.Create or DisplayChildren returned a broader type, and ConfigureLayer or SelectedItem also accepted that broader type, the cast would quietly turn other objects into null. Removing it would then change behaviour. So I still need to check the return type of Create, the element type of DisplayChildren, and the parameter type of ConfigureLayer. If they match, the build is the main check. A test could confirm that a created layer is configured and that the first child becomes the selection.